The reconnection check for an Adyen terminal always runs its diagnostics without knowing whether the terminal is reached through the cloud or locally. A terminal configured for a local connection should be checked over the connection type the settings actually choose.

Today `CheckConnection` takes a `DAL`, a terminal id and a timeout it ignores, and runs a loop that calls `dal.DiagnosticsAsync(terminalId, 2000)`. It sets `isOnline` and logs "Reconnection was successful" when that call succeeds. The settings now carry an `EXTERNAL_TERMINAL_CONNECTION_TYPE` that can be CLOUD or LOCAL. The diagnostics call has no way to learn which one is in use, so a local terminal is probably being probed the wrong way. I want the caller to pass a `ConnectionType` into `CheckConnection` and have it handed straight through to `DiagnosticsAsync`. That means importing `MelveDex.Engine.Domain.ExternalAccessoryManagement`.

I'm not reading the setting inside this static helper, because it gets only a `DAL`, a terminal id and a timeout, and has no settings service. I'm also leaving the hard-coded 2000 alone, since the doc comment still says diagnostics always get that value.

Two other things have to change with it. Every caller of `CheckConnection` needs to supply the configured type, and `DAL.DiagnosticsAsync` needs the matching overload. A test should pin down that the type the caller passes is the one that reaches diagnostics.